The chat bubble avatar picker is opened from the chat options dialog, but it can appear behind that dialog, which has just come to the front on the click. The picker should appear on top when it opens. A chosen avatar or colour should also show on the player's own bubble in the chat window.

The avatar dialog's Show and Hide are plain methods that hide the base versions instead of overriding them. A call made through a base reference, such as a generic toggle or a close, probably skips the guards. Show sets the page, updates the arrows and selection borders, and sets Visible. It never raises the dialog, so the options dialog that the click just brought forward can stay on top of it. I'll mark Show and Hide as override, as in the colour options dialog, and call BringToFront in Show just before Visible is set to true. The early return for an already open dialog stays, so reopening does not jump back to the selected avatar's page.

The selection handler calls UpdateOwnAppearance on ChatWindowDialog. The ChatDialog now has that method and the own-bubble control, so the call should go to ChatDialog, as the colour path now does. A test should open the options dialog, click through to the avatar picker, and check that the picker draws on top. After a pick, the chat window's bubble should show the new avatar.